Repeated printing and preview rendering in the editor slowly uses up GDI resources: bitmaps, pens, brushes and graphics objects are created on every paint or print pass and never released, so long sessions can fail with out-of-memory or drawing errors. Also, the dotted background pattern drawn inside a frame's rectangle starts its rows at the top of the whole bitmap, not at the rectangle's top. Frames that are not at the top of the page get the pattern misaligned and cut off at the bottom. Both should be fixed so that rendering stays stable and patterns fill their frames correctly.

The print rendering path builds a fresh page bitmap into the `_bmpPrint` field on every pass. It allocates a `SolidBrush` inline for each filled `GCutFrame`, and it draws through a second graphics object `gr`, the local `g`, and five brushes `bshOne` to `bshFive`. Elsewhere, a container is rendered and a pen `p` is used for guide lines. Apart from `g`, none of these objects is disposed. Each one holds a native GDI handle, so the handle count climbs with every redraw until the finalizer runs, if it runs in time.

I want deterministic cleanup at each site without restructuring the methods. For the inline fill brush I can use a `using` block, because its lifetime is a single `FillPath` call. For the others I call `Dispose()` right after the last use: the container after `Render()`, the pen after `SmoothingMode` is restored, `gr` at the end of its block, and the five brushes after `g.Dispose()`. Wrapping every one of them in `using` would be tidier, but several are declared well before a long series of drawing branches. Re-indenting all of that would bury the behaviour fix. Before calling `Dispose` on `p` I need to confirm it is a pen the method created. If it is a stock pen from `Pens`, disposing it would throw. The same check applies to the brushes.

`_bmpPrint` needs more care. It is a field, so the previous bitmap must be disposed before the new one is assigned, and only when it is not null. The risk is that something else may still hold a reference to the old bitmap, such as a preview control or a print handler. That still needs a look. If something does, disposing it there would cause "parameter is not valid" errors when it is drawn later.

The background bug is in `DrawLocalBackground`. Each pattern branch resets `ptTemp.Y = 0` at the start of every column while the row count comes from the rectangle's height. A rectangle lower on the page therefore gets dots from y=0 down to roughly its own height. That is the wrong band: it covers area above the frame and leaves the bottom of the frame empty. The fix is to reset to `rt.Y` in all five branches, matching the way columns already start from the rectangle's left edge. The doc comment describes the old behaviour, so it needs updating to say that rows start at the rectangle's top.

Starting at `rt.Y` can push the last rows past the bottom of the bitmap when the rectangle sits near the edge. The per-pixel `SetPixel` calls are already wrapped in `try` blocks for out-of-range coordinates, so that case stays harmless. Negative `rt.Y` is handled the same way. The counts are still computed from width and height, so a 700×400 rectangle still gives 51 columns and 51 rows.

A test should render the pattern into a bitmap using a rectangle with a non-zero Y. It should check that no black pixels appear above `rt.Y` and that dots appear near the rectangle's bottom. It should also cover a rectangle that reaches past the bitmap edge without throwing. For the leaks, rendering the print page many times in a loop should leave the process GDI handle count roughly flat. A test should also confirm that `_bmpPrint` is still valid to draw after a second render.